The shop test suite covers only one full-board ending: no merges are left and the game-over box appears. Nothing checks the opposite case. When all sixteen slots are full but two neighbouring dishes can still merge, the game must go on, with no game-over box and time still running. Without a test for that, a change to the end-of-game check could end a winnable game and no test would fail.

Today the helper that sets up this board clears it and places fifteen dishes in a fixed pattern. Columns 0 to 2 alternate 1.11 and 1.21, and column 3 alternates 2.11 and 2.21, so nothing can merge. The existing game-over test then presses "up", runs the loop for a second and checks that sixteen items are on the board. Then it checks that GameOverBox is shown and Time.timeScale is 0. I want a twin test whose full board still has one merge left. The simplest way is to reuse the same pattern and put 1.31 into Slot-13 and Slot-14. Those two sit side by side in the top row, so they can merge. A whole second board layout would have to be kept in sync with the first. A flag on the helper avoids that.

Both tests need the same setup, so the "up" key, the one-second run and the check for sixteen items move into the helper. That keeps each test focused on what should happen next. The first test then checks the game-over box and the popup after clicking GameOverBtn. The new test checks that GameOverBox is not shown and that Time.timeScale stays at 1. Both end with Game.NoErrors. Game.Start now seeds Random. That should keep the tile that spawns in Slot-16 the same on every run, so the count of sixteen is steady.